Styling a List's labels through GetLabelStyle also restyles the list's content. Label styling should be separate from the list's own style. Setting a label font, such as "Symbol", should change only the bullets or numbers, not the items' text.

Right now GetLabelStyle calls TRN_ListAsContentElement and wraps the handle it gets back. The comment says that handle is the same element stored in u. So the "label style" and the list's content style are one object. Any font face, size, bold or italic set on the label flows into the items too. That is the bug: labels cannot be styled on their own. I'll route GetLabelStyle through a separate native entry point, TRN_ListGetLabelStyle, which returns the list's own label style object. I'll declare it in PDFNetPINVOKE next to TRN_ListAsContentElement and rewrite the comment to say the label style is apart from u. The GC.KeepAlive calls and passing m_ref to the wrapper stay as they are. Whether the native side really keeps a distinct label style still needs a check.

The existing test set Courier, size 9, bold and italic on the label and then expected items to inherit them. That only passed because of the aliasing. The test should instead put those settings on list.GetTextStyledElement() and set "Symbol" on the label. It should then assert two things: a fresh GetLabelStyle() call reports "Symbol", so the style persists, and items still get Courier at size 9, so the label change did not leak into them.